In the conversion step that attaches relationships to converted groups, the variable holding the converted group is named as if it were an item. That makes the group pass easy to confuse with item handling when reading or changing it. The name should say that it is a group, and behaviour should stay exactly the same.

The loop over database groups with relationships finds the matching PortalGeniusGroup in pgContent.Groups by EntityId. It adds each resolved relation to that group's Relationships, counts the Reference-type ones into ReferencesCount, and sets HasDependenciesOrReferences. The local holding that group is called itemToSetRelationship. It is probably a leftover from similar item-handling code. The mismatch matters because the surrounding comments talk about groups, and a reader can easily assume the code touches items.

I am only renaming the local to groupToSetRelationship, everywhere it is used in this block. I am not restructuring the lookup or changing how unresolved matches are handled. Keeping it to a rename keeps the review trivial and leaves behaviour identical. The existing comments about a missing match and about the flag still describe the code accurately. The variable is local to the lambda, so nothing else needs updating. No new test is needed. Existing conversion tests should pass unchanged, which confirms the rename altered nothing.